In the charge-state settings panel, ticking or unticking the "compute deisotope" checkbox has no effect on the saved charge-state parameters, so the choice silently never takes effect. The deisotope setting should follow the checkbox the same way the "restrict to C13" option does, and the error indicators should refresh when it changes.

Right now the panel wires Click handlers for m_CheckBoxRestrictToC13 and m_CheckBoxLimitChargeState, and Validating handlers for the tolerance and max-charge text boxes. m_CheckBoxComputeDeisotope gets no handler in that block. So when the user toggles it, m_PsetChargeState.Deisotope is never written and the error icons are not rechecked. The RestrictToC13 handler is the obvious model. It copies Checked into the parameter set and then calls CheckForErrorIcons.

I'll subscribe a Click handler for the deisotope checkbox next to the others. It will set m_PsetChargeState.Deisotope from the checkbox and call CheckForErrorIcons. That keeps this option consistent with the existing pattern and avoids a one-off approach. I should still check that the checkbox is first filled from Deisotope when the panel loads, so the two start in sync. Click fires after Checked toggles, just as the C13 handler relies on. A test should toggle the checkbox both ways and confirm Deisotope matches each time and that the error icons refresh.